In the in-game camera code, the boolean that records whether the runner is on the "tunnel_mini" platform is named `tinLeg`. The name doesn't say what it means, so the view-selection logic is hard to read. Give it a name that states its meaning, with no change in behaviour.

Right now the camera gets the runner's current PlatformNode and sets `tinLeg` to true when that node's name is "tunnel_mini". It then uses the flag with `shoesYet` and `isLowerThanMaximumShoesHeight` to decide whether to choose the lane-based view type. The name `tinLeg` gives a reader no clue that it means "we are inside the mini tunnel". That matters because the nearby comments already talk about switching to a tunnel view. I'll call it `inTunnel`, which matches those comments and what the condition actually checks.

This is a rename of a local variable only. The declaration and its one use in the `(shoesYet || inTunnel) && isLowerThanMaximumShoesHeight` condition both change, and the comparison against "tunnel_mini" stays as it is. The variable is local, so nothing outside this method can depend on it. No test needs to change: existing camera behaviour, such as view types 1, 2 and 3 chosen by lane offset, should come out identical. A compile check is enough.